When the contract-setting update is triggered from the grid on the rental contract page, the due dates are recalculated and reloaded for the original contract even when a different (current) contract is being edited. The refresh should act on the contract currently in use, and fall back to the original contract only when no current contract is set.

Right now the handler builds a VelneRo from the login connection string and calls HSPR_LeaseContractSetting_UpdateDueDate with hiOriginalContID. Then it calls LoadSetting with the same ID. The page also carries hiNowContID, which probably holds the contract being worked on after a renewal or change. Since the handler ignores it, the user edits one contract while the due-date update and the reloaded grid belong to another.

I'll compute one setting ID: use hiNowContID when its value is non-empty, otherwise hiOriginalContID. I'll pass it to both the update and LoadSetting so the two can't disagree. An empty hiNowContID keeps today's behaviour. A sibling page has the same handler, so it gets the same fix. Tests should check that a populated hiNowContID drives both calls, and that an empty one falls back to the original ID.